The ambient-world check covers the tear light, the villager animator and crate reset, but not footsteps. Footsteps should sound after the terrain under the walker: the light, neutral or heavy step audio for grass or sand, chosen by walking speed. The "world" test should confirm this.

Today the "world" test asserts the tear light values, the tear flash, the villager animator states and the crate reset. Footstep audio is never checked. That audio depends on EntityTerrainFeatureHandler reading the terrain settings and the baked terrain map. The scenario now registers grass and sand terrains with a noise sound feature. It paints grass left of x = 0 and sand from x = 0, then walks an entity to three spots and emits a footstep at a different speed at each. It writes out the audio IDs it finds. The scenario spawns the walker off the map, because its features would otherwise be enabled twice.

The test should pin down the exact output string. At x -2 with speed 0.5 it should be Step_Grass_Light, at x -1 with speed 1.5 Step_Grass, and at x 1.5 with speed 3 Step_Sand_Heavy. That covers both terrains and all three speed bands. The audio objects are destroyed after each step, so each sample shows a single sound. I rename the test to say footsteps follow terrain and keep the other assertions as they are.